The equatable read-only list helper can only ever be empty. Its primary constructor always wraps an empty array, so callers cannot build one that holds actual items. We need a way to create one that carries a given sequence of items and still compares by its contents. Without it, the type is useful only as an empty placeholder.

Today EquatableReadOnlyList<T> is declared with a parameterless primary constructor that passes [] to ReadOnlyCollection<T>. Every instance is therefore empty. The doc comments say so: the class "always wraps an empty array", and GetHashCode hashes by Count, "which is always 0". I want a constructor that takes an IEnumerable<T> and wraps a copy of it. Copying matters so that later changes to the caller's source cannot change the list's contents or its equality under it. A primary constructor can express only one signature, and the base call differs between the two forms. So I'm switching to explicit constructors: a parameterless one still passing [], and one passing [.. collection]. The parameterless form keeps existing callers and the shared empty instance working unchanged.

GetHashCode can stay as Count. Lists with equal contents have equal counts, so it stays consistent with Equals, though it now spreads poorly. I need to update both comments. A test should check that a list built from items reports them in order, that mutating the source afterward has no effect, and that two lists with equal contents are equal and hash the same.